When the local hero is awarded XP, event score, tournament score, guild score or arena score, the floating combat text above the actor is requested with rich-text/HTML handling switched on. The other combat text does not need this, and these popups only ever show a number. We want these five award popups to go through the same ordinary path as the rest of the combat text, so they look and behave consistently. The actor fallback must stay as it is: an id of -1, or one that no longer resolves, still shows the text on the local player.

Right now each of the five award handlers does the same two steps. It resolves the actor from msg.actorId, or leaves it null when the id is -1, and falls back to RxHeroLocal.FindPlayer() when nothing resolves. It then calls RxUICombatTextManager.ShowCombatTextAtActorPosition with the matching type constant (TYPE_XP, TYPE_EVENT_SCORE, TYPE_TOURNAMENT_SCORE, TYPE_GUILD_SCORE or TYPE_ARENA_SCORE), the numeric value msg.xp or msg.score, and the named argument supportHtml: true. These handlers are the only reason the HTML path is used for these popups. The values they pass are plain numbers, so nothing in the payload calls for markup.

I think the cause is that the opt-in was copied from one handler to the next without a real reason. It sends these popups down a different rendering or formatting path from ordinary combat text. Whatever the manager does differently when supportHtml is true, such as parsing tags or building the string another way, is at best wasted work for a number. At worst the award text differs from the rest in look or timing. The simplest fix is to stop passing the argument, so each call uses the manager's default.

I could keep the argument and pass false explicitly, or give the manager per-type defaults. Dropping the named argument is the smallest and clearest change. It assumes the manager's default for supportHtml is the non-HTML behaviour, which I still need to confirm in RxUICombatTextManager. If the parameter is being removed or changed in the manager at the same time, any other callers still passing supportHtml have to be updated too, or the build breaks. I'll search the project for the remaining uses. I also need to check whether the format strings for these five types contain markup, such as colour tags, that was relying on HTML being parsed. If they do, those strings need attention or the tags will show up literally.

Edge cases stay as they are. The actor resolution, including the -1 sentinel and the fallback to the local player for stale ids, is left alone, so the text still has somewhere to appear. The value passed and the type constant are unchanged for each handler. If FindPlayer itself returns null, the behaviour is the same as before, since nothing here changes how that case is handled.

A test should fire each of the five award messages and check a few things. The combat text should appear at the resolved actor, and at the local player when actorId is -1 or does not resolve. It should carry the right type and value, and it should be rendered on the same non-HTML path as other combat text. A visual check of the award popups is worthwhile, so that no literal tags or formatting changes slip through.